Across the Unity scripts, `.ToString()` is called on values that are already strings, or that sit inside interpolated strings where conversion happens anyway. This adds noise and trips analyzer warnings. The redundant calls should go, with log output and behaviour staying identical.

In CustomizationElement, two Debug.Log calls interpolate `currentSlotType.ToString()`. String interpolation already calls ToString on the value, so the explicit call is redundant. Dropping it gives the same text, since the enum's default formatting is unchanged. In NewLobbyWindow, `gMode.options[gMode.value].text` is already a string, so `.ToString()` there just returns the same instance. I'm removing these calls without rewording anything.

Both log messages say "Clicked prevBtn". The second one sits in the method whose summary describes wrapping from the last option back to the first, which is probably the next button. That label looks wrong, but fixing it would be a separate behavioural change, so I'll note it and leave it. Other files in the set probably carry similar redundant calls, and each one still needs a look to confirm the value really is a string or interpolated. Nothing needs a new test beyond checking that the log text and the lobby game mode string are unchanged.